The three web.config inspection helpers in this utilities class each open the configuration file through a local stream named fileStreamSourceVersion. The name has nothing to do with what the stream holds, which is the XML config being checked for module and handler registrations. Anyone reading or maintaining these methods is misled into thinking they deal with a source version file. I would like the stream in all three helpers to have a name that says it is the XML file being loaded. Behaviour, file access mode and sharing, and the cleanup in the finally blocks must stay exactly as they are.

Each of the three helpers works the same way. It builds an XmlDocument, opens fname as a FileStream for read with FileShare.ReadWrite, and loads the document from that stream inside a try. It then runs an XPath query under //configuration/system.webServer. The first helper looks for the DNNMembershipX module add, the second for the MPUSX module add and whether its type contains "SSO", and the third for a handler by name. The finally block closes and disposes the stream. The local is called fileStreamSourceVersion in all three. The name is unclear: nothing here deals with a source version, only the config XML. I read it as a name carried over from other code, and it hides what the stream is for.

The need is readability, so I'm doing a pure rename. I'll call it xmlFile because it says what the stream carries and it pairs naturally with doc.Load. I could also swap the try/finally for a using block, since calling Close and then Dispose is redundant. I'm not doing that here. It would change the structure and mix a cleanup refactor into a naming change, and keeping the finally blocks as they are makes this trivially behaviour-preserving. The FileStream constructor arguments and the XPath strings stay exactly the same.

There is one catch: the local is declared in three separate methods, so the declaration, the doc.Load call, and both calls in each finally block must all be renamed, and none missed. A leftover reference would simply fail to compile, so the compiler catches any miss. Each name is scoped to its own method, so there is no clash. I should still check that nothing else in the class uses the name xmlFile in an outer scope that could be shadowed. That's unlikely for locals, but cheap to verify. No other file should need changes, because these are method-local names.

No new test is strictly required for a rename. If the helpers already have tests, they should keep passing unchanged. Those tests would feed in a web.config with and without the DNNMembershipX module, with the MPUSX module whose type does or does not contain "SSO", and with the handler present or absent. They would also check that the file is released after each call, meaning it can be opened for write right after, which confirms the finally cleanup still runs.